The parking source import closure inside BrasaRixProjectStore has names that say nothing: the nested class is called bgw, and its members are stb, stc, std and ste, with a zone-reading parameter named p. Anyone reading the parking import has to open each method to learn what it does. They want the class, its methods and that parameter given names that describe their jobs: reading a table, checking road and turn ends against known node ids, and reading a zone. Behaviour must stay exactly as it is, and every caller must keep compiling.

Right now the partial class bgw is the closure a parking source import reads through. It holds the connection, the transaction and the ids set of known nodes. Its members do four jobs. stb reads a table under a row limit, and the table name goes into the SQL text, so only fixed names are allowed. stc is true when a road's From or To is not in ids. std does the same for a turn's From, Via or To. ste builds a ParkingSourceZone from a properties element. The comments already say what each one does. The names do not, and that is the whole problem.

So I'll rename only, with no change to any logic. The class becomes ParkingSourceReader, which fits the existing summary calling it the closure the import reads its tables and node ids through. The methods become ReadTable, HasUnknownEnd, HasUnknownNode and ReadZone, and the parameter p becomes properties, which matches the parameter name the Zone helper already uses. I'm not splitting the one-line if/else in the zone reader or changing how it is laid out. Keeping each edit a pure rename keeps review trivial. The rules stay as they are: osm_demand_access.car wins, a plain node counts only when osm_demand_access is absent entirely, null access passes, and a negative access throws InvalidDataException.

Because the class is partial, every part has to carry the new name. That includes the part declaring db, tx and ids, and possibly others. Every call site also needs updating. Zone currently does new bgw { ids = nodes }.ste(properties) and must switch to ParkingSourceReader and ReadZone. Callers of stb, stc and std elsewhere in BrasaRixProjectStore probably exist too, and I need to search for them all. A missed partial would silently become a separate class, and the compiler would then complain about missing members. That failure is loud, which is fine.

Tests should not need new cases, since nothing observable changes. The existing zone-reading checks should still pin down the same behaviour. A car object should supply both node and forward time. A node should be accepted only when osm_demand_access is absent and the id is known, giving zero access. A negative access should throw. A road or turn with an unknown end should be flagged.